The Topic interface in the interop layer lets callers create subtopics with AddNewTopic, but it offers no way to read a topic's basic context. Callers cannot get its owning document, hyperlink, parent topic, business topic or data container. They also cannot ask whether it is valid, central, callout, floating or summary, or whether it has a hyperlink. Without these read-only properties, automation code cannot navigate or classify topics through the typed interface.

Right now the Topic interface ends with AddNewTopic, which takes a BStr and returns a Topic. Nothing on it exposes the topic's relationships or kind. I plan to add read-only properties to the interface. Object-valued getters return a marshalled interface for Document, Hyperlink, ParentTopic, BusinessTopic and DataContainer. Plain bool getters cover IsValid, IsCentralTopic, HasHyperlink, IsCalloutTopic, IsFloatingTopic and IsSummaryTopic. They use consecutive DispIds from 300101 to 300111.

The coclass-style class that implements Topic has to declare the same properties as public virtual extern members with matching DispIds, or dispatch binding will disagree between the two. The Selection interface and its class gain the same kind of read-only state in that range, so I'll keep the numbering pattern consistent there too. I should still check that no other member of Topic already uses a DispId in 300101–300111. I also need to confirm that the return types Hyperlink, BusinessTopic and DataContainer are declared in this namespace. A test should read each property through late binding and confirm it resolves by the expected DispId, and that ParentTopic on a central topic behaves sensibly.